When the back key closes the top dialog, the dialog underneath stays hidden instead of coming back, and closing a dialog by its own Close button often fails to restore the one below it too. After any close, whether by escape or directly, the new top dialog should reappear. Otherwise the player is left with an invisible dialog still blocking the queue.

GetCurrentDialog has an off-by-one error. It guards with topIndex < dialogQueue.Count but reads dialogQueue[topIndex - 1]. In the normal state topIndex equals the queue count, so the guard fails and it returns null exactly when there is a top dialog. OnOneDialogClosed therefore never calls OnRestore on the dialog that was hidden when the closed one opened. The bound should be topIndex <= dialogQueue.Count. The topIndex > 0 check still yields null once the queue is empty.

There is a second gap. TryToCloseDialog removes the last dialog before it calls OnEscapeClose, which runs Close and raises the closed callback. When OnOneDialogClosed runs, FindIndex returns -1. The restore sits inside the removal branch, so it is skipped. Restoring only in TryToCloseDialog would leave two restore paths, so I am moving the restore out of the if and doing it unconditionally. Removal and the topIndex decrement stay conditional, so topIndex still drops only once on the escape path. When a non-top dialog closes, the current top gets an OnRestore it does not need. In the base class that is only SetActive(true), but subclass overrides probably need a look.

Tests should cover these cases. Open two dialogs and press escape: the first must be active again, and topIndex must equal the count. Close the top dialog through Close: the same result. Close the last dialog: nothing is restored and DialogCleared still fires.